The staff-change list page has a paged data grid, but clicking its page links does nothing, so only the first page of records can ever be seen. Paging should work. Running a new search by name or by department should show the first page of the new results, not whatever page was open before.

Right now DataGrid1 is wired to SelectedIndexChanged only. There is no handler for PageIndexChanged, so a click on a pager link posts back and the grid stays on the page it already showed. I need to subscribe DataGrid1_PageIndexChanged in InitializeComponent, next to the other event hookups. The handler sets CurrentPageIndex from the event's NewPageIndex and then rebinds. How it rebinds still needs a look. The 按姓名 and 按部门 handlers each build their own adapter (cn1 or cn2) and fill the "ygbd" table, so paging has to rerun whichever query produced the current results.

There is an edge case once paging works. If the user is on a later page and searches again, CurrentPageIndex keeps the old value. A shorter result set then puts that index out of range, and DataGrid throws on bind. I reset CurrentPageIndex to 0 in both search handlers before binding, and a fresh search always starts on the first page. A test should check that moving to page two shows the next rows, and that a new search afterwards comes back on page one without an error.